The main scene builder hands every secondary area (settings, shop, rewards, tutorial and the rest) to one catch-all partial hook. That forces a single implementation to own construction for all of them, even though each area is meant to live in its own file. Maintainers want each area's scene objects to be buildable independently, so that one area can be edited, added or left out without touching a shared method. Otherwise area work keeps colliding in one place and the per-file split exists only on paper.

Right now `MainScene` sets up the core objects, including the native-ad HUD camera and background button, and then calls one `static partial void BuildParts(lc, ppc, comm)`. Its comment describes the other areas' objects as "each in its own file", but a partial method can have only one implementing declaration. So all areas have to go through a single body, and the split into files breaks down at exactly that point.

I'll replace the single hook with one partial method per area: settings, shop, rewards, tutorial, sharing, ads, level select and hints. Each gets the same `(LevelController, PlayerPrefsController, CommunicationController)` signature and is called in that order from the main build routine. Since they are void partial methods without access modifiers, any area that has no implementation is simply compiled away, which is fine. I could instead have kept `BuildParts` and had it forward to helpers, but that would still leave one file owning the list. Per-area partials let each area's file (something like Scene.<Area>.cs) declare its own body. The call order matters where areas depend on each other's objects, for example if hints use screens created by the shop. I'll probably need to check the current `BuildParts` body for hidden ordering.

The existing `BuildParts` implementation has to be split across the new methods. Any leftover definition of it would stop compiling once the declaration is gone. The final loop that deactivates screens like `ShopScreen`, `comm.rateYesNo` and `nativeAd` must still run after every area has been built. A test should confirm that the objects each area builds exist and start inactive, as they did before.